Connections hide the base ReadOptions and WriteOptions with their own fields. Code that holds a plain Connection reference therefore sees the base fields instead of the subclass steps. The Wi-Fi link's read steps also run in the wrong order. Shared code should see each connection's real read/write steps through the base type, in order.

Today Connection declares ReadOptions and WriteOptions as public readonly arrays, and subclasses such as NoConnection and the Wi-Fi connection declare new fields with the same names. Those fields hide the base ones rather than override them, so anything reached through a Connection reference reads the base arrays. The base arrays are probably never set. The comment on NoConnection even admits this. Turning them into virtual properties would be cleaner, but that changes the member kind everywhere they are used. So I make the base fields plain writable fields instead. Then each subclass constructor copies its own arrays into base.ReadOptions and base.WriteOptions. Both views end up pointing at the same array, and I update the comment to say so.

The other subclasses need the same two assignments, starting with the Wi-Fi connection. While in that file, I swap its read steps so WaitForReceive comes before CopyReceived. Copying before the wait would copy nothing useful. A test should cast the Wi-Fi link to Connection and assert that the ReadOptions actions come out as WriteAndRead, WaitForReceive, CopyReceived. Any other hiding subclasses still need a look.